Several grid columns in the Allemex.Dodatki.Raporty report show the raw field names "DataUtworzenia" and "DataModyfikacji" as their headers. Users should see readable Polish headings with proper spacing, matching the captions being cleaned up in the other report screens.

In the designer initialization, colDataUtworzenia and colDataModyfikacji set Caption to the same string as FieldName. The grid therefore shows glued-together identifiers as column headers. The cause is only the display text. The bindings are correct, so I change Caption to "Data utworzenia" and "Data modyfikacji" and keep Name, FieldName and Visible as they are. Changing FieldName would break the binding to the data source.

I follow the pattern used in the other reports: a normal Polish phrase with a space, only the first word capitalized, and the diacritics that Polish needs, e.g. "Masa odpadów". Neither date caption here needs diacritics. Other columns in this file, such as colNazwa, probably need a quick look, though single-word captions are already fine. If a test exists, it should check that these captions are the spaced forms and that FieldName is still the property name.